The accounting repository no longer compiles. Its partial class has VAT schedule and VAT-by-category queries defined more than once across its files, the journal-total queries use data-context set and property names that no longer exist, and the account-seeding code calls chart-building helpers that are nowhere defined. Beyond the build, journal totals and the period trial balance filter on when a journal was created, not on its accounting date, so back-dated entries fall into the wrong period. I want the repository building again, the VAT queries defined once, and period totals based on each entry's date.

Right now this part of `AccountingRepository` carries its own `GetVatSalesByCategoryAsync`, `GetVatOutputScheduleAsync` and `GetVatInputScheduleAsync`, built on `SalesInvoiceLines`, `SalesRefundVoidHeaders`, `PurchaseInvoiceLines` and supplier payment allocations. Other files of the same partial class also declare VAT query methods. One of those files is now taking `GetVatSalesByCategoryAsync` as the name for its journal-based query over `TaxRates`, and another is dropping its own input and output schedule methods. Two members with the same signature in one partial class won't compile, so this file's versions have to go. I'm not trying to merge the two approaches. These copies also have their own problems: the zero-rated and exempt columns use the identical condition and would double-count. The interface still needs a look, to confirm the output and input schedule members it expects are provided somewhere once this file stops supplying them.

The journal total queries read `_db.JournalLines` and filter on `JournalEntry.CreatedUtc`. The context exposes `JournalEntryLines`, and the entry carries `EntryDateUtc`, which the sibling VAT code already filters on. This is more than a rename. Filtering on creation time puts an entry posted today for last month into today's window, which is wrong for period reporting. So `GetAccountJournalTotalsByDateRangeAsync` and the trial balance method move to `EntryDateUtc`, and the summary comment follows. The bounds stay as they are: the range method is inclusive at both ends with null meaning unbounded, and the trial balance uses `>= fromUtc` and `< toExclusiveUtc`.

In the trial balance, the account type check uses `Domain.Entities.AccountType.Revenue`, but the enum member is `Income`. I'll refer to it as plain `AccountType`, since the file already imports `RetailERP.Domain.Entities`. The row DTO also no longer takes the long argument list with account type, separate opening and movement figures, and closing. Its constructor takes id, code, name and the combined debit and credit, so I pass `openingDebit + totalDebit` and `openingCredit + totalCredit`.

The seeding code elsewhere in the class calls `MapToAccountDto`, `CreateAccountEntity`, `GetDefaultAccountDefinitions` and `ResolveParentId`, which are missing, so I'll add them here as private static helpers. For the default chart I could hard-code a list, but a South Africa retail template already exists in `ChartOfAccountsTemplateCatalog`. Reusing it, and appending the take-on suspense account from `TakeOnDocuments`, keeps one source of truth. That needs the two extra usings. The template gives only code and name, so I derive the rest from the code. The first digit sets the type: 1 is Asset, 2 Liability, 3 Equity, 4 Income, anything else Expense. Assets and expenses are debit-normal and the rest credit-normal. A code equal to its digit plus "000" is a non-posting group with no parent. Every other code gets that group as its parent and allows posting.

Edge cases: the suspense code follows the same rule, so its parent is whatever group its first digit implies, and that group may not exist. `ResolveParentId` looks in the existing accounts dictionary first, then in the pending additions case-insensitively, and returns null if neither has it, so seeding doesn't throw. Blank parent codes also return null. `CreateAccountEntity` trims code and name, so whitespace from callers doesn't leak into stored codes.

Tests should cover these points. A journal entry whose creation time falls outside a range but whose entry date falls inside it must be counted, and the reverse case must not be. The trial balance must honour its exclusive upper bound. Seeding the default chart must produce x000 accounts that disallow posting and have no parent, and child accounts linked to their group. Digit-to-type and normal-balance mapping needs checking, including a code starting with 5 or higher. Running the seeding twice must not duplicate parents.